Several insert helpers that create beam, beam header, beam colour and beam link records (BSSATZ, BHSATZ, BSFARB, BASTKE) build a key array of column/value pairs, then pass that array to InsertRow by listing every element by index before adding the extra columns. The listing duplicates the key definition: if a key pair is added or removed, the index list has to be edited by hand and can silently drift out of step. The same pattern exists for the WASTKE insert and its follow-up read elsewhere. The key array should be the single definition of the key columns. The written rows must stay exactly the same.

Each of these methods starts by declaring an object array of alternating column names and values that identify the record: `beam` for BSSATZ and BSFARB, `header` for BHSATZ, `link` for BASTKE. The same array is handed straight to ReadTable afterwards to fetch the new row back and merge it into `retVal`. For the insert, though, the code does not reuse the array. It spells out `beam[0]` through `beam[5]`, or up to `header[7]` or `link[9]`, and then appends further name/value pairs such as BSUCTYP, BHTYP, BSFNEUB or BAKKART. The key is therefore written down twice: once in the array and once as a hand-counted index list.

That duplication is the weak spot. The counts differ from method to method, with six, eight and ten entries. If someone adds a key pair to one of these arrays and forgets the index list, the insert writes a row that lacks the new key column while ReadTable still filters on it. The read-back then finds nothing, or the wrong row, and nothing fails loudly. I want the key array to be the only place the key columns are listed, so that the insert and the read-back cannot disagree.

InsertRow probably takes its column/value pairs as a params object array after the table name and the second argument, which these calls all pass as null. Given that, the least intrusive fix is to build the full argument array in place: take the key array, concatenate a new object array holding the extra pairs, and call ToArray. That needs `using System.Linq` at the top of the file. I considered adding an overload of InsertRow that takes the key array and the extras separately. That would change a shared helper for what is really a call-site cleanup, and I would still need to check every other caller of it. Copying into a new array by hand would also work but is noisier than a single Concat expression.

The one subtlety is params binding. The concatenated value must be an `object[]`, not an `IEnumerable<object>` and not an array of a value type. Otherwise the compiler wraps it as a single element instead of treating it as the params array. Concat over `object[]` followed by ToArray gives `object[]`, so it binds as the expanded argument list, just as the old individual arguments did. The values themselves stay as they were: strings from ToString on the DataRow fields, the boxed decimals `today`, `(decimal)index` and `1m`, `UserID`, and the raw DataRow values for the audit and child columns. Their order stays the same as well, with the key pairs first and the extra pairs after.

The same pattern sits in the WASTKE insert in another file, over the `colourway` array. There the ReadTable call also repeats the indexed elements and then adds "WAKPOS" with `position`. That file needs the Linq using, the insert rewritten the same way, and the read-back built as `colourway` concatenated with the position pair. While doing this, I still need to check other InsertRow or ReadTable callers for the same index-listing habit.

A test should pin down that each method calls InsertRow with exactly the same ordered sequence of names and values as before. Concretely, that means six, eight or ten key entries followed by the extra pairs, with nothing nested as a single array element. It should also check that the row read back through ReadTable with the key array is the one just inserted. For WASTKE, it should check that the read-back includes the WAKPOS filter, so that only the newly positioned component is merged.